The admin log page uses unclear local names, such as `dbStore` for the database context and `xpt` for the fetched exception text. Sibling pages name the same things differently. Readers should be able to tell what each variable holds. Behaviour must not change.

The log page creates an ApplicationDbContext called `dbStore` and hands it to UserStore. In the row-selection handler, it reads the Exception column for the selected key into `xpt` and puts that into lblException. Nothing here is broken. The problem is readability. `xpt` says nothing, and the context is called `dbStore` here but `con` in the course admin page. I am renaming the context to `db` in both places and the exception string to `exceptionText`.

This is a rename only. Each variable stays local, so no other code refers to it. The query text, the lblMessage and lblException assignments, and the redirect all stay as they are. How that query string is built still deserves its own look later. A test does not add much for a rename. A build plus a quick check that picking a log row still fills both labels should be enough. The other pages I am renaming alongside this one need the same build and check.